When the hero uses a bullet from an item slot with the d-pad's left, he draws the gun, but the scene's bullet manager has no bullet to copy, so no shot appears. The gun should fire a real bullet owned by the hero, then return control and spend the slot.

The scene builder creates the ActorPool object with an ActorPoolScript whose PrefabMaster comes from BuildCrewPrefab, and it adds a BulletManager. It never gives that manager a PrefabBullet, so when the shoot-gun clip asks for a bullet, the pool has nothing to copy and the shot is lost. I'll add a small builder next to the other prefab builders. It makes a "Bullet" prefab with a BulletScript and wires the script's looks to children named Basic, Scatter, Bullet and Fish, with a ParticleSystem on a Trail child. The scene builder then assigns the result to the manager's PrefabBullet. This follows the pattern BuildCrewPrefab already uses, and it keeps the looks per kind on one prefab instead of making one prefab for each kind.

BulletScript probably toggles these child objects by bullet type, so I still need to check that it expects exactly those fields. A play test should fill slot 0 with eItemType.Bullet and press left. It should then check that StateShootGun starts with no player-owned bullet at first, that a bullet with Owner equal to the player appears within 60 frames while still shooting, and that the state returns to StateFreeControl within 120 frames with the slot empty.